The purchase flow's failure reporting no longer fits the store-apply result codes. Callers are being moved to a single naming scheme where success is reported as Success and a generic failure is the unknown-error code. The purchase controller still reports failures with the old process-failed value. This happens when the shop step fails, when the apply response is missing or of the wrong type, and as the default before a response is read. Failures should come back as the standard unknown-error code, with the callback documentation matching, so callers can tell them apart from Success.

Today the controller sends ApplyStoreProductRes.ResultCode.ProcessFailed in three places:
- When the shop result code is anything other than PurchaseProductSuccess, it hides the loading UI, calls finish_callback with ProcessFailed and null ids, and resets the state.
- In on_finish_apply, apply_result starts as ProcessFailed before the incoming packet is cast to ApplyStoreProductRes.
- In on_finish_purchase_state, it starts as ProcessFailed and is replaced only when a response packet is present.

The FinishCallback doc comment and the inline comment before the shop-failure branch also name ProcessFailed. The apply result enum is being brought in line with the Success / UnknownError naming used by the other response packets, so the failure value here has to follow. Callers are already moving too: FactorMenuRootWindow compares against Success, and CharaSelectManager switches on Success.

I could keep ProcessFailed as an alias, the way the arms response packets keep SUCCESS and UNKNOWN aliases. I would rather use the canonical UnknownError directly. It says what the flow actually knows, which is that no usable server answer exists, and it avoids tying this class to a legacy name. I will update both comments in the same pass so the callback contract stays accurate.

The callers shown only branch on Success, so their behaviour for failures should not change. Any other caller that matches ProcessFailed specifically still needs a look. The success path, where the default is overwritten from the response, keeps its current logic.

A test should pin down three things:
- A non-success shop code produces UnknownError, null ids and a single callback.
- A missing or mistyped apply packet produces UnknownError.
- A successful apply still reports the server's code and ids.